A gift a Facebook friend sends me is fetched at login and shown as waiting to be received. If I quit the game before claiming it and start again, the gift should still be waiting and still give its experience when I receive it. That needs confirming, because every fetched request is deleted from Facebook right away, so the game's own record is the only copy. The tests should also send gifts the way a real friend's gift is built, not as hand-made JSON, so they exercise the path players actually see.

FacebookGifting walks the fetched requests, keeps the newest per sender in a dictionary keyed by from_id, and deletes every fetched request, older ones included. The value it keeps is the raw parsed request object. Whatever holds these pending gifts across a restart probably cannot carry a nested object as it is, so a gift fetched but not claimed would be dropped on relaunch. Since the request is already gone from Facebook, the player would lose it for good. I want each kept value to be the request serialised to a JSON string with Json.Serialize, so it persists as plain text. That means the FBGift parsing, which today calls ToFBDict on its input, has to accept a string too and turn it into a dictionary with NewFBDict first. The newest-wins comparison calls ToFBGift on the stored value, so it must work on those strings as well.

In the tests I don't want a one-off restart check only. Today GiftsFromFriendsAreFetchedParsedAndReceivedOnceForExp builds a gift by serialising a gift dictionary itself, so it depends on MiniJSON and could drift from the real gift format. I'd rather have a command-level "gift" that has a named friend send one gift the way SendGiftToMyFriend builds it, with the localised message and ToFBGiftData. To let a test call it while the login is still being answered, LoggedIn's meanwhile callback needs to receive the Commands instance. The existing FriendSends calls for the "not a gift" cases stay as they are, since those are deliberately malformed.

The new test should log in while Alex sends a gift and click btnReceiveNewFriend. Then it relaunches, gets back to the friends screen, receives with btnReceiveNormal and confirms, and asserts that experience rose by 10. That pins down that the pending gift survives the restart and still parses into a valid gift.